When dimensions are placed between two framing beams whose outer faces are curved (not planar), the first beam's dimension can snap to the wrong edge, on the inner side instead of the outer one. The second beam can also be measured with the first beam's placement. The dimension should always span the true outside of both beams, whatever their shape or orientation.

Today, when the first intersection face is not planar, `GetMostDistantEdge` is called with `vector`. When the outer face is at the second hit, it is called with `vector.Negate()`. The comment on that second branch says the two branches pick edges from opposite sides. That is the mistake. In both cases the outer face we want lies opposite to `vector`, so the most distant edge has to be searched along the negated direction in both branches. Otherwise the first-hit case picks the edge on the inner side. I will pass `vector.Negate()` in the first branch as well and reword the comment so it says the two branches agree. Planar faces keep their existing path.

The second problem is `transform`. It stays set from beam1 when the same probe line is reused for beam2. If beam2 does not set it again, which is probably what happens when beam2 is not a family instance, its faces get beam1's transform. I will clear it to null before intersecting beam2. Tests should cover a curved outer face hit first, a curved outer face hit second, and a beam2 without its own transform placed after a transformed beam1.